Lesson screen recording has three race-related bugs. When a lesson is cancelled, the state reports Stopped but the underlying screen capture keeps running, and the old lesson task stays around. When a new lesson starts while an earlier save is still in progress, the new recording can begin before that save has finished touching temp files. A save that fails quickly can end up showing Saving instead of its failure state. The public state should always match what is really happening, and consecutive lessons must not interfere with each other's files.

In the cancel path, the code sets the state to Canceled, cancels `_lessonBrandingTokenSource` and then sets the state to Stopped. It never stops `_screenCaptureModel` and never releases `_lessonTask`. So after a cancel the capture probably keeps recording, and the stale task lingers into the next start. I'll call `_screenCaptureModel.StopAsync()` there as fire-and-forget, because this path is synchronous and only has to get the stop going. Then I'll dispose `_lessonTask` and set it to null.

In `StartAsync`, the comment says an earlier save is cancelled so that it can't move temp files. But the code only calls `CancelAsync` and never waits, so the save's cleanup can still overlap with the new recording. I'll copy `_lessonBrandingTask` and the token source into locals first, because the fields could be replaced while we await. Then I'll cancel and await the task. One edge case needs checking: if that task throws `OperationCanceledException` or some other error, awaiting it would end `StartAsync` early. I need to look at how `AddIntroOutroInternalAsync` handles cancellation and probably confirm that it catches the exception and sets a terminal state instead of rethrowing.

In the branding start, `_state.Value = Saving` runs after `AddIntroOutroInternalAsync` has been called. If that method fails synchronously or very quickly, its SavingFailed gets overwritten with Saving. Setting Saving before starting the task fixes the order.

Tests should check four things: after a cancel, the capture model has been stopped; a start during a pending save waits for that save to finish; an immediately failing save leaves the state at SavingFailed; and a second start after a cancel is not blocked by a leftover running capture.